The UI display scripts for time, health, progress and similar values build their text in awkward ways. They prepend `string.Empty` to numbers, add redundant casts, and use vague names like `one`. This cleanup makes the scripts easier to read and maintain. What players see on screen should stay exactly the same.

In the ShowTime countdown, the remaining seconds are turned into text by writing `string.Empty+time`. This concatenates an empty string with an int just to get a string. The clearer way to say that is `time.ToString()`, and the displayed value stays the same. The cached `WaitForSeconds` field is named `one`, which says nothing about what it is. I'm renaming it `oneSecond` so the `yield return` reads plainly. Caching the object once is still worth keeping, so the coroutine doesn't allocate a new wait every tick.

The same `string.Empty +` pattern and unneeded float casts show up in the other display scripts, so I'm cleaning them up together. The rename only touches this class's private field. The `time--` loop and the `Winner.ShowTime` branch don't change. A quick check should confirm the countdown still shows the same integers at one-second intervals.